The activity indicator control cannot be built or used today. Its constructor relies on markup-loading setup that this build never produces, because no XAML compiler runs. Its public settings (determinate mode, path stroke colour, line height, ring size, status text and variant) also lack the dependency-property backing that bindings and styles need. I want the control to build, show a working indicator when placed on a page, and apply each of those settings whenever it changes. The colour and variant settings should stay plain integers, and the defaults should stay as they are.

Right now the control's constructor calls `this.InitializeComponent()`, and the comment says that call loads the paired XAML and creates the named elements. Nothing in this file supplies that method, though, and no XAML compiler runs to generate it. The property wrappers for IsDeterminate, PathStrokeColor, ProgressLineHeight, ProgressRingSize, ProgressStatus and Variant probably point at `*Property` identifiers that nobody registers. That still needs a check against the rest of the class. Either way, the control has nothing to draw and nothing to hold its values.

The drawing logic already sits in `SpectrumActivityIndicator2`. That class is getting a hand-written partial that loads `SpectrumActivityIndicator.xaml` and fills the storyboard, grid, path and border fields. I could make the public class load that markup itself, but then it would need its own copy of every named-element field and of all the animation code. Instead, the public class will create one `SpectrumActivityIndicator2`, set it as its `Content`, and pass every property change on to it. Doing that in a private `InitializeComponent` keeps the constructor and its comment as they are. This depends on the class being a content-hosting control, which I still need to confirm.

Each property gets a registered `DependencyProperty`, and its change callback writes the new value to the matching property on the inner indicator. Change callbacks don't fire for default values, so the defaults registered here must equal the indicator's own: false, 1, 8, 64, `string.Empty`, and the dots variant cast to int. If they differ, the outer control reports one value while the inner one draws another until the first change. I need to compare these against `SpectrumActivityIndicator2`'s defaults. The callbacks dereference `indicator`, which is safe only because the constructor creates it before any instance value can be set. A null `ProgressStatus` would be handed on unchanged, and the inner class's handling of null needs a look. I also need `using Windows.UI.Xaml` for `DependencyProperty` and `PropertyMetadata`.

Sibling controls get the same treatment in this pass. The action button and bar loader receive their missing dependency properties and event wiring. The CLR wrappers in this class should simply call GetValue and SetValue on the new identifiers.

A test should construct the control and check that its `Content` is the inner indicator. It should then set each of the six properties and assert that the inner indicator reports the same value, including switching Variant away from the dots default and back again. A further check that a freshly built control and a bare inner indicator agree on every default would catch any drift between the two sets of defaults.